Across the game scripts, calls that instantiate prefabs still cast the result to GameObject even though the typed Instantiate already returns that type. BonusLoot and its siblings should drop these redundant casts so the code reads cleanly and compiler or IDE noise goes away.

In BonusLoot, the coin animation loop and the toast panel setup both wrap Instantiate in a (GameObject) cast. Instantiate is probably the generic overload here, which returns the same type as its argument. If CoinsAnimationPref and toastPanelPref are declared as GameObject, the cast does nothing and only adds clutter and a redundant-cast warning. I still need to confirm those field types. If either were typed as Object, removing the cast would break compilation. The rest of the logic stays as it is: the SetActive call, the parenting, the Destroy after 0.35f, and the !toastPanel check.

The same pattern appears in FreeLoot, VehicleMenu and GameManger, so I'll clean them all in one pass. The redundant float casts in SmallAdsHandler's GuiTextureSizer go too, because the parameters are already float. There is no behaviour to test. A clean build without cast warnings, plus coins and the toast still spawning as before, is enough.